Saving a poster (Cartaz) can report success even when the final record update fails. Loading can report success when no record matches, and in one save path the connection is left open after an error. Failures should be reported as failures and leave the transaction rolled back, and connections should always be released.

Today `GetData` assigns whatever `GetArquivoMidia` returns straight into `Entidade` and returns true. If no record is found for `CAR_SEQUENCIAL`, the caller is told the load worked and the entity probably ends up null. In `Salva`, the second `base.Salva()` is the update path that writes `IdArquivo` and `Local` (the zip path) into the row inserted earlier. Its result is ignored, so the transaction commits a row without the file id or zip path and the method returns true. In the later save block that builds the local cache, the catch logs and returns false but nothing closes the connection.

My plan is to check the lookup result before touching `Entidade`, so a failed lookup keeps the old value and returns false. I'll treat a false from the second `base.Salva()` like the other failures in that method: log through `LoggerApp`, roll back the transaction and return false. I'll add a finally that calls `FechaConexao()` so the connection closes on both success and error. Tests should cover a missing row in `GetData`, a failing update causing a rollback, and the connection being closed after the cache error.